The height sensor calibration dialog, like the other move dialogs next to it, no longer builds against the current SMC5D and layout libraries. The old module names, the old status value, the old layout type and the old NorraRia Basics namespace it refers to do not match what those libraries now provide. I want the dialog to compile again and behave as before. It should still stop a running manual move on close, switch the clamping device open or closed from the radio group, and keep the layout saved under its existing key.

Today the dialog builds its layout through LayoutAdmin.Get and stores the result as a LayoutInformation. Terminate compares myManualMove.Status against SMCStatus.RUN. The radio group handler calls mySwitch.SetPin on the ClampingDevice output with Module.M1: true for index 0, false for index 1, and nothing for any other index. It also imports De.Selmerex.NorraRia.Basics. The sibling dialogs fail in the same way. They use module names such as A, E, GIGA48 and Out01, HardwareKey.F1 and F3, and an IExtended alias into that Basics namespace. So the cause is one library update, not a bug in this file.

I'll follow the library's naming, not add a compatibility shim or aliases. The siblings are moving every output call to Module.SMC5DMod0InOut, and this file should match. That also gives the clamping device one module in both places: the clamp dialog next door reads the same ClampingDevice output with Module.E today, while this file writes it with Module.M1. I'll change SMCStatus.RUN to SMCStatus.Run. I'll drop the Basics using, which probably no longer resolves or now clashes with the SMC5D types. For the layout object I'll use the fully qualified De.Selmerex.Layout.LayoutControlAdmin, so nothing hangs on how a bare Layout or LayoutControlAdmin name resolves inside the NorraRia namespaces.

The layout key "DlgHeightSensorCalibrate-TablePageControl" must stay exactly as it is, or saved layouts are lost. The other changed files, and any further users of the old enum names, still need a look. A test should show that the project builds. It should also show that Terminate stops the manual move only when its status is Run, that index 0 sets the clamping pin true and index 1 sets it false, that any other index leaves the pin alone, and that the layout still loads under the unchanged key.